The shared enum and constant definitions in the Evlelia namespace lack several value sets that other parts of the game already need. These cover the effective range of bonuses, gacha kinds, how a stage counts as cleared, party restrictions on limited stages and how a restriction value is compared, when missions reset, and the kinds of score earned in battle. Without them, callers fall back to bare integers or cannot compile against the expected names. The missing sets should be defined alongside the existing ones, with numeric values matching the data tables and older aliases still accepted.

The namespace already holds a long run of enums grouped roughly alphabetically: Direction-style values ending in Down = 3, EventPassiveSkill, GachaMoneyType, a None/Normal/Premium set, GameConstantType, MissionAcceptance, MovieAdvertiseType, the SMALL_CATEGORY constants and StageType. What is absent are several sets that the code elsewhere probably refers to by name: an effective range for challenge-only effects, a gacha type, a game clear type, the limit-stage filter type and its comparison mode, a mission reset timing, and a score type. Because they are missing, dependent code either fails to build or passes raw numbers around.

I slot each new enum into its alphabetical neighbourhood, following how the existing ones are laid out, rather than creating a separate file. The numeric values matter more than the names because they probably mirror master data: LimitStageType uses UNSET = -1, then None through NumberOfMembers = 10. ScoreType runs DelEnemyNum = 0 through WaveCancelNum = 16, LimitStageAcceptance runs 0 through 5, and GameClearType has WaveClear = 0 and SURVIVAL = 1. Some callers use upper-case names, such as CHARACTER_ID, CATEGORY and FIRST_ONLY, while others use PascalCase. So instead of picking one spelling, I add aliases that point at the same value, for example FIRST_ONLY = When_Challenge and CATEGORY = CategoryIndex. That keeps both styles compiling without two distinct values.

One edge case is LimitStageType, which ends up with both None and NONE equal to 0. In C# the two are distinct identifiers with the same value, which is legal, but Enum.ToString will return only one of them for 0. Anything that parses names from data should be checked for that. MissionResetTiming has no members yet. That is legal, but any cast into it will have no named values, so its users still need a look. GachaType likewise holds only TYPE_MULTI_USE = 1, with no zero member, so a default-initialized field will hold an unnamed value.

Other files using these types need to be updated at the same time, and I should look at how they read these values from data. A test should confirm that the integer values match the data tables, especially UNSET = -1, NumberOfMembers = 10 and WaveCancelNum = 16. It should also confirm that each alias compares equal to its PascalCase counterpart and that parsing the names used in the data resolves as expected.